Calling Start or Stop on CaptureControl while it has no converter hangs forever, so any caller that starts capture before hardware is attached freezes. Both calls should return promptly when there is no converter. A start requested then should not quietly take effect once a converter is set later.

Today SetMode records the requested mode and then blocks on modeChangedEvent.WaitOne(). Only the capture thread sets that event, and it does so only after running an iteration with a converter. When the converter is null, the loop just invokes newDataReady with a null frame every 50 ms and never signals. So Start and Stop with no converter wait indefinitely. I could give WaitOne a timeout, but then the pending request would stay queued and be applied to whatever converter shows up, which is surprising. It is cleaner for the null-converter branch to drop the request by resetting requestedMode to captureMode and then set the event. That releases the waiter and makes it clear nothing changed. The SetMode comment should also be updated.

The test builds CaptureControl(null) and runs Start then Stop on a task that must finish within 5000 ms. It then assigns a converter, sleeps briefly, and asserts that converter.Starts is zero, which shows the earlier start was not carried over.